The diagram pages use throwaway or cryptic variable names. The target-state diagram view has `rerl` for each relation row and `crelt` for a relation's title. The baseline view and the component editors have similar names. Together these make the pages hard to read and hard to compare with each other. I want clear, consistent names across these pages. Nothing should change in what is queried or rendered, since the only purpose is readability for whoever maintains them next.

In this page, a loop reads the relations tied to the diagram's target components, skipping relations with target 6. It collects each distinct component1 and component2 into `component_ids` in first-seen order. The loop variable is called `rerl`, which is unclear and reads like a typo. Further down, for each ordered pair of collected ids, the page looks up the relation and its category relation. It stores the category relation's `relation` text as `crelt` and later writes it through `JsText` as the line title. The baseline view and the component editors are getting the same treatment. That means `lst` becomes `component_ids`, `_item` becomes `diagram`, `i` becomes `item`, and pair loops use `cid1`/`cid2`. I'm matching those names here so the pages read alike.

I'm renaming `rerl` to `relation`, since each row is a component relation. I'm renaming `crelt` to `relation_title`, since it ends up as the line's title text. The pair loop already uses `cid1`/`cid2` and the id list is already `component_ids`, so those stay. This is a pure rename. The SQL text, the `target!=6` filters, the dedup order and the `JsText` call stay the same. The only thing to watch is that every use of `crelt` is updated, including the one in the generated title write, or the page won't compile. To check, I'd render a target diagram before and after and confirm the output is identical.